UI components and settings classes each guard construction with a licence check, but the checks go by a patchwork of unclear or inconsistent names. That makes the code hard to read and the refusals hard to test. I want one consistently named check and one consistent refusal exception everywhere.

In FeatureGridPanel's constructor, the call to LicenseGuard.pu() runs after InitializeComponent and throws whatever LicenseGuard.pk() builds. Later, the dock-tab path calls Bootstrap.jf() before throwing with the message from Bootstrap.jd(Bootstrap.MessageKey.Item2). Sibling classes use EnsureDomains, IsValid, CheckLicense, CheckCoreUIInit and several differently named exception factories for the same purpose. I can't tell what any given class does without chasing the name. I'll switch this file to LicenseGuard.IsLicensed() and LicenseGuard.CreateLicenseException(), matching the other constructors. For the Bootstrap guard I'll call the parameterless Bootstrap.jd(), the boolean form the tests exercise. The name is still unclear, but it is the one check the tests pin for that class.

The constructor keeps its order, with the check after InitializeComponent, so a refusal still throws with the designer controls already built. The condition and the throw stay the same everywhere, so only names change. Every other caller of the old names needs a look too. Tests should pin that each check refuses by default, and that the refusal carries strLicenseValidationFailed as its message and int.MinValue as TrialVersionRemainingDays.